Generating the mesh a second time for a CAD part does not swap out the part's old mesh. The old mesh's components and elements stay in the model, so the element count grows with each remesh. Loads put on the part's surfaces also stay attached to the old faces and never reach the new ones. Remeshing a part should leave exactly one mesh for it. Its surface loads should then sit on the new mesh's faces.

Today ImportCad records Components.Count as the first new component and hands the mesher's selections to NamedSelections.ImportCad, which numbers the new faces' elements from NumElements. It links the mesher's face selections of the geometry's surfaces to geomId and replaces those of an earlier mesh. Nothing removes the components already linked to that geometry, so a second mesh is simply added on top of the first. The load selections stay unlinked from the new faces. To fix this, I delete every component whose Components.LinkedGeomId equals geomId before anything else, going backwards so the indices stay valid. Only a positive geomId does this, since 0 means no link. The deletion has to come before NamedSelections.ImportCad, because that call numbers elements from NumElements, and before firstNewComponent is read.

After the import, the face selections that are linked but not master-linked are the ones loads were put on. Each of these should take the new faces of whichever of its LinkedSurfaces belong to this geometry, through AddToLinkedFaceSelection. The master-linked selections are already handled by NamedSelections.ImportCad. I still need to confirm that DeleteComponent also removes the old elements and the faces those selections point to. The test meshes a box, adds a force through the context menu, and meshes again. It then checks three things: the element count matches a single mesh, exactly one component is linked to the part, and the force's faces equal the new master selection's faces of that surface.